When a session is set to impersonate another user, the ticket is created for the service account's own user name rather than for the impersonated user. Every action then runs as the wrong identity. Impersonation should produce a ticket for the user named in Session.ImpersonateUser.

Right now, when Session.ImpersonateUser is non-empty, the code logs "Creating ticket for user" followed by the impersonated name. It then builds a CreateTicketforUserRequest from credentials.Password and credentials.UserName. The log claims one identity while the request asks for another, so the resulting authParams belong to the logged-in account. The comment added to this cause. It describes the second argument only as "the user name" set against AuthenticateUserRequest, which makes passing credentials.UserName look correct.

The fix is to pass Session.ImpersonateUser as the second argument and keep the password first. I'm also rewriting the comment so it says that second slot is the user to impersonate. The empty or null case still falls to the other path, so that stays unchanged. A test should use a stub client and check that CreateTicketforUserRequest receives the impersonated name and not credentials.UserName.